Converting a point array or list with only one point gives the native polyline structure a negative count of intermediate points. The count should never be negative: a single-point input should report zero intermediate points so that native code consuming it does not misbehave.

Both overloads, one taking an array and one taking a list, copy the interior points (everything between the first and last) into tmp.points. They set tmp.count to the input length minus 2 and take StartPoint from index 0 and EndPoint from the last index. With two or more points this is right. With exactly one point the copy loop does not run and StartPoint and EndPoint are both that point, but count becomes -1. Whatever reads count downstream, probably native image code, could then iterate or allocate using a negative value.

I clamp the count at zero with Math.Max in both overloads and leave the loops and endpoint logic alone. The loop bound already behaves for short inputs because its condition is false. An empty input still fails on argPoints[0]; whether an earlier guard handles that still needs a look. Tests should check that a one-point array and a one-point list each give count 0 with StartPoint equal to EndPoint, and that longer inputs keep length minus 2.